In the plan-matching code in UPlanUtils, the variable that counts how many of an inventory stack's items can still cover cells is called `maxStackSize`. It is not a maximum; it starts at the stack's count and drops toward zero. It should get a name that says what it holds, so readers do not misread the loop. Behaviour must not change.

In UPlanUtils, for each inventory stack, the code starts a counter at stack.StackSize. It walks craftMatrix and sets a mask bit for each cell whose stack is crafting-equal. After each hit it decrements the counter and breaks at zero, so a stack of 2 marks only the first 2 of 3 identical cells. The comment already says so, but the name `maxStackSize` suggests a fixed capacity, not a count that is used up. I'll rename it `itemsLeft`. I won't rework the loop, because the mask result has to stay identical. Related cleanups elsewhere rename other misleading names in the same spirit: `strict` becomes `ignoreMetadata`, and `skip` becomes `canTake`.

Nothing outside this method refers to the local, so nothing else needs changing here. The zero-size skip still happens before the counter is set, so the counter never starts at zero. A test should pin down that behaviour: a stack of 2 against three matching cells sets exactly the first two bits.